When the environment setup loads the VAURL and AH2WebURL overrides, each stored setting is read twice: once to test whether it is empty and again to assign it. The wanted outcome is that each override is read only once, so the value checked is the value used.

Right now the setup routine calls Env_Load_String("VAURL") in the If test and, when the result is not empty, calls it again to assign VAURL. It does the same for AH2WebURL. That means two trips to the settings store per key. If Env_Load_String reads from disk or the registry, or does any conversion, the work is repeated. The value assigned could also in principle differ from the value that passed the empty check. I plan to read each key once into a local string and reuse it.

I want one local variable, myEnvURL, reused for both keys. That avoids two nearly identical locals and keeps the block short. Behaviour has to stay the same. An empty string still leaves the existing VAURL or AH2WebURL default untouched, and a non-empty value still overrides it. A test should pin down both paths for each key: an empty setting keeps the default, a non-empty one replaces it. It should also confirm that Env_Load_String is called once per key.